GET /api/backup/config returns everything that was saved, including the S3 secret key, the replication S3 secret key and the SMTP password. These three values should be write-only: leave them out of the read response. Saving back the config exactly as it was read must still keep the stored values intact, so the settings UI can round-trip the config without wiping them.

Today the config read in BackupEndpoints fills S3SecretKey, ReplicationS3SecretKey and NotificationSmtpPass from the stored Backup:S3SecretKey, Backup:Replication:S3SecretKey and Backup:Notifications:SmtpPass entries, so any caller of the read gets them back. I want those three fields always null in the response. Non-secret fields such as S3AccessKey stay as they are. Using null rather than a placeholder string means a client that posts the read object back sends nothing for those fields. A mask string would instead be saved as if it were the real value. That only works if the update endpoint treats null as "keep the stored value". I expect it does, and I'll note that in a comment, but I still need to check the update handler for all three keys.

The test should pin down the whole round trip. First PUT an access key, both secret keys and the SMTP password. Then GET and check that the access key comes back while the three secrets are null. Then PUT the read dictionary unchanged and check through SystemConfigService.GetAsync that "sk", "rsk" and "pw" are still stored under their keys.